The base screen goes by three different GUIState names: OnBase in the base canvas enabler, Loading in the start button, and BASE_DEFAULT in the day bar. Because of this, the base canvas, the start buttons and the day bar animation do not reliably react to one shared state. They should all respond to a single base state, so that entering the base screen shows its panels and enables starting the day consistently.

In BaseCanvasEnabler, a transition from Game to OnBase does two things. It sets waitingForZoomIn, or in the other branch it hides everything and waits for the truck to arrive at base. Both SetAllVisible and FadeToVisible check CurrentState == GUIState.OnBase before they touch startButtonsPanel and controllerNavigation. Elsewhere, StartButton treats Loading as the state for the base screen, and DayBar waits for BASE_DEFAULT. The same screen is named three ways, so any caller that switches to one of those names leaves the other components out of sync.

I am settling on a single GUIState.Base. I am renaming the checks here rather than adding extra comparisons against the old values, because keeping aliases inside the enum lets the drift come back. Older callers that used an InGameUIActive-style name can get a constant that maps to Base. A small component that shows an object only during listed states can replace scattered per-object checks. The rest of the code still needs a look for remaining references to OnBase, Loading or BASE_DEFAULT, including serialized scene values that could hold stale enum indices. A test should cover three things: a Game→Base transition triggers the zoom-in or truck wait, the start buttons become active only in Base, and the day bar jumps after Base.